Saving an Acceptance Quality Limit document goes wrong in the before-update step: the handler builds its working document as a Quality Standard object rather than an Acceptance Quality Limit one, so the edited values are not prepared correctly before the update. The handler also keeps its COM reference to the form after it is done. Saving should work correctly, and the reference should not be left behind.

In the before-update branch I take businessObjectInfo.CurrentForm into tempForm and create tempUdo through UdoFactoryClass.CreateDocument with ObjectTypes.QualityStandard, then cast it with "as IAcceptanceQualityLimit". A Quality Standard document probably does not implement that interface, so the cast likely yields null, and the next call through UIUDOBean would fail, or at best run against the wrong object type. The fix is to ask the factory for ObjectTypes.AcceptanceQualityLimit so the type matches both the interface and the form this handler serves.

Separately, tempForm is never released. I add a finally on the inner try so Memory.ReleaseComObject runs on success and after the catch that unfreezes the form and reports the error. The existing comment says the form is not released here because the after-update handler reloads the screen, so I still need to confirm that the after-update handler fetches the form again instead of reusing this reference, and adjust the comment if needed. A test should save a valid Acceptance Quality Limit document and confirm the update goes through without error.